In the Contas a Receber boundary class, several methods release their operations object and parameter collection before returning, but they leave the returned-values collection alive. Over many calls this holds onto resources longer than needed. Each of these methods should clean up that collection too, in the same way it already cleans up the parameters.

Each of these methods ends with the same cleanup: it sets ops to null, calls Dispose on _params, sets _params to null, then returns result. The _returned field, which probably holds values coming back from the call, never gets the same treatment. So it keeps whatever it wraps until the object is garbage collected or the next call overwrites it. The fix that matches the existing pattern is to dispose _returned and null it right after _params, before the return. Because result is read into a local before this cleanup, returning it afterwards should not touch the disposed collection. I still need to check whether result refers to something owned by _returned.

I keep the explicit per-method style rather than moving to using blocks or a shared helper, to keep the change small and uniform. That means the same two statements go into every one of these methods. One edge case is a null _returned in some path, which would now throw. A test should call each method, confirm the result is still usable, and confirm nothing is left pending disposal.